Rule-based row groups are built through two different routines, depending on whether they come from classification children or from property-value definitions. That lets the two paths drift apart. Groups should be set up the same way however they are defined, with the same handling when a group cannot be built.

Today, the loop over defined group items calls GetOrCreateGroup with the item, the unit definitions, the classification child node, the modelView and True. The lookup by group name calls CreateGroupBasedOnPropertyValues with the definition from mGroupDefinitionsWithCriteriaPropertyValues, the unit dictionary, the "DC:GROUPS:GENERIC" classification, the modelView and False. Both take the same shape of arguments and both can yield Nothing. Keeping two near-identical entry points is probably why their behaviour risks diverging. I'll route both sites through one routine, SetupRuleBasedRowGroupForClass, and keep each site's classification and flag exactly as they are.

The Nothing cases must still behave the same. In the loop, the TypeOf check skips an item whose group could not be built, though the item stays in the returned list. The lookup still returns False. The meaning of the trailing Boolean needs a careful look so True and False keep their current effect. I also need to check whether the old routines have other callers before I retire them. A test should show that both paths produce groups with the same classifications as before, and that a failed build is still skipped or reported as False.